The image upload page has three problems. The `url` query value is written into the page as raw markup, so values with quotes or angle brackets break the preview. Generated image links start with the visitor's IP address instead of the site's own host, so they point to the wrong place. And files of any type can be uploaded, although the page is meant for product images only.

On load, when `Request["url"]` is present, the page builds `Literal1.Text` by joining the raw value into an `img src` attribute and into a paragraph. Any quote or angle bracket in the value ends the attribute or starts new markup. I will encode the value for each context it goes into: `HttpUtility.HtmlAttributeEncode` for the `src` attribute and `HttpUtility.HtmlEncode` for the paragraph text. In `UpBtn_Click`, `filedir` is built from `Request.UserHostAddress`, which is the client's address, not the server's. Switching to `Request.Url.Authority` gives the host and port the request actually reached. That keeps non-default ports, which a bare host name would drop.

For file types, I will check `uFileInfo.strExtensionName` against a small allow-list (jpg, jpeg, gif, png, bmp) before the file name is built and before `SaveAs` is called. The check lower-cases the extension, so "JPG" is accepted, and treats a null extension as an empty string, so it is rejected rather than throwing. On rejection I show the existing "choose a file" prompt through `iMessage.MsgBox` and return. A clearer message might be better, but I keep the wording the page already uses. The checks are case-insensitive, so no other change should be needed.

Tests should cover:
- a `url` value containing quotes and `<` renders as text and does not break the markup;
- uppercase extensions are accepted;
- a disallowed extension, or no extension, saves nothing;
- `filedir` keeps a non-standard port.